A drive letter given alone as a value, such as "-drive C:", is not kept as the value of the argument before it, because the trailing colon breaks the word apart. Bare values ending in a colon should stay whole, so users can pass drive roots.

The Splitter regex, ^-{1,2}|:$, splits a word at one or two leading dashes or at a colon that ends it. The colon rule exists for forms like "--x:", which gives {"", "x", ""}, and "C:\Saves" survives because its colon is not last. "C:" on its own does end in a colon, so it splits into {"C", ""} instead of staying one part. That means it is not stored as the value of "-drive"; how the parser then treats those two parts is probably wrong too, and worth a look. The trailing colon only means something for a word that starts with a dash.

So I keep the colon alternative but guard it with the lookbehind (?<=^-.*). .NET allows variable-length lookbehind, so the colon rule only fires when the word begins with a dash. Dropping the colon rule entirely would break "--x:". I also update the comment. The test should add "-drive", "C:" and assert arguments["drive"] is "C:", while the existing "--x:" and quoted "C:\Saves" assertions still pass.